In the paid accounts-payable view model, the busy indicator can stay on for good. When one of these operations fails with anything other than a cancellation, the busy state is never cleared. The screen then looks stuck, and the user cannot continue without restarting it.

Two commands in this view model share a pattern. Each sets the busy state, runs its work in a try block that swallows OperationCanceledException, and then calls RemoveIsBusy as a plain statement after the try. If the work throws any other exception, control never reaches that call. The busy flag stays set and the UI stays locked. The second command also starts the downloaded file with Process.Start after the try, provided path is not blank. Its RemoveIsBusy currently runs only after that, so a failing Process.Start also leaves the screen busy.

I'll move RemoveIsBusy into a finally block in both commands. That clears the busy state on success, on cancellation and on any other exception. I won't add a catch-all, because that would hide real errors. In the download command the path check and Process.Start stay after the try. A cancelled download still opens nothing, and the busy state is cleared before the file opens. A test should make the work throw a non-cancellation exception and check that the busy state is cleared. It should also check that cancellation still clears the busy state and, in the download command, opens no file.